The shared data-access helper for running SQL statements is spelled `excuteSql`, a typo that every caller repeats. Rename it to `executeSql` so the name reads correctly and is easy to find. Every call site in the business, editor and test code should use the corrected name.

`DataAccess.excuteSql` is the static method every layer uses to run non-query SQL against whichever database `DataAccess.path` points at. The business classes use it for inserts into Elements, LayerOuts, PhotoFrames and style. The sequence counter uses it to bump `currseq`. The editor uses it for its sync deletes, and the tests use it to seed ElementClass, Elements, ModelClass and Style. The misspelling has nothing to do with behaviour; it is only a naming defect that spreads to every caller.

I'm renaming the method outright rather than keeping a forwarding alias under the old name. An alias would leave both spellings in use, and the project owns all of its callers, so nothing outside needs the old name. Because this is a hard rename, every reference has to change together or the build breaks, and that includes the test fixtures, such as the element image-list paging test. The compiler will catch any call I miss. The existing tests need no new assertions: if they still pass, the SQL behaviour is unchanged.